Across the SDK's method classes, and especially in AccountsMethods, many methods build a value, store it in a local variable and return that variable on the next line. Examples are `response`, `account`, `character` and `realm`. These temporaries add nothing, and several of them are named misleadingly: a `response` holds the final result, and `account` holds an array. The wanted outcome is that these methods return their result directly. Behaviour, signatures and return types must stay exactly as they are. The aim is shorter code that is easier to read and review.

In AccountsMethods, nearly every method ends the same way. Either it awaits `Fetch<...>` into a typed local (`Account<TInfo>[] response`, `Character<TInfo>[] response`, `Realm<TInfo>[] response`, `RealmInvite[] response`) and returns it, or it builds an untyped object through `IAccount.Create`, `ICharacter.Create` or `IRealm.Create` into a local and returns it. The untyped-object case covers single values in DeleteAccount, GetAccount and UpsertAccount, and arrays from `.Select(...).ToArray()`. The local is never read again, so it is pure noise.

The reason to touch this is readability. Some of the names are actively confusing. `IAccount[] account` holds an array of accounts, `ICharacter[] character` and `IRealm[] realm` repeat that pattern, and `updatedAccount` suggests some mutation that doesn't happen. Returning the expression directly removes those misleading names entirely, so I don't need to rename them.

One alternative is to keep the locals and rename them properly. That still leaves a two-step assign-then-return that serves no debugging purpose. Another alternative is to switch to expression-bodied members. But several of these methods do more work first, such as building a `query` dictionary, computing `path`, or awaiting a typed call before mapping. A single `return` at the end keeps the existing structure and comments intact and changes only the tail. So I'll replace each `Type name = expr; return name;` with `return expr;`. The `// Create an untyped ...` comments stay above the returns because they still describe what is happening.

Semantics need a check. For `return await Fetch<Account<TInfo>[]>(...)`, the awaited array converts to the method's declared return type exactly as it did through the typed local, so no conversion changes. I still need to confirm that each declared return type accepts the array without an explicit local type. For the `.ToArray()` chains, the element type is inferred from `IAccount.Create` and the other factories, so the array type should match what the local declared. I'll confirm that each factory's return type is the interface the local was typed as; if it isn't, the compiler will tell me. The `await` must stay in every case, because the methods are `async` and without it the return expression would be a Task rather than the declared result type, which does not compile.

The same cleanup runs through the other method files. The config methods collapse their `var config = await ...; return config;` pairs, and the user-properties getter does the same. In the sessions file, PingSessions constructs its input inline instead of through a local plus cast, and CreateSession drops the cast to `ISession<object>`. The offline store drops the `Select(e => e as ...).ToList()` wrappers and the discarded `var _` assignment, and renames `accountListJson` to `syncItemsJson` because the value is the sync items. Those removed casts need a compile check to confirm the implicit conversions actually hold, since that part is more than a pure variable inline. For example, the store getters would now return the awaited list directly instead of a fresh copy.

Testing should pin down that behaviour is unchanged. For the account getters, the existing tests for GetAccount, GetAccountByName, the admin listing, and the account characters, realms and realm invites should pass untouched. They should check that the untyped variants still return the same ids, names and timestamps as the typed calls they wrap. A build over the whole solution is the main guard for the cast removals.